The game config table can only hand back a whole entry record, so every caller that needs a setting's value has to parse the text itself. I want a simple way to read a keyed setting as a number or as text. It should fall back to a supplied default when the key is missing or its value isn't a valid number.

Right now ConfigGameConfig only has GetData, which looks the key up in datas with TryGetValue and returns the GameConfigInfo or null. New alliance-war code will want settings as numbers. Without a helper, each caller would repeat the null check and the parse, and probably parse with the current culture. That misreads decimals on machines that use a comma separator. So I parse ValueString with NumberStyles.Float and CultureInfo.InvariantCulture, which matches the invariant formatting the new PropertyDefinition display code uses.

I am adding one double reader and building the long reader on top of it, rather than a separate long.TryParse. That way a value like "1.5" or "1e3" still yields a long; the cast truncates toward zero. Values too large for a long are an edge case this cast does not guard against. The string reader returns ValueString as is and only falls back when the entry is absent. Tests should pin down: a missing key gives the default, non-numeric text gives the default, a comma-decimal culture still parses "0.5", and a fractional value truncates for the long reader.